The change-tracking plugin's comparison helper has a name that says the opposite of what it returns. CheckForChanges returns true when a field is unchanged, so callers have to negate it, and the flag in Execute, nomatch, is set when a change is found. Reading the update filter means mentally inverting twice. The helper and the flag should be named for what they mean, without changing behaviour, and the same applies in the Crm2016 plugin.

In Execute, an update against a master row with a field filter splits the fields on commas, trims them, and calls CheckForChanges(pre, post, f) for each one. The helper returns true when the field counts as unchanged. Its doc comment also says a field missing from only one image, or a null value, throws inside and yields false, which Execute treats as a change. So the loop sets nomatch = true on the first negated result and breaks, and the row is skipped when nomatch is still false. The logic is right. The names invert it twice.

Flipping the helper's return value would make the call site read naturally, but it would change the contract of a private helper that each of the two plugins defines for itself. I'll rename instead. The helper becomes IsFieldUnchanged and nomatch becomes foundChange. The `!` at the call site then reads plainly as "field changed", and `if (!foundChange) continue;` reads as "skip when nothing changed". The header comment that names the helper needs updating too. The Crm2016 plugin already uses foundChange, and I'll rename its helper and its comments to match so the two stay in step.

No behaviour should move. The break on the first change stays. Exceptions inside the helper still count as changes. An empty or missing field filter still records every update. A test should pin this down. An update where every listed field is equal in both images writes no tracking row. An update where one listed field differs, or exists in only one image, writes exactly one. Creates are unaffected. I'll also search the project for any other caller of the old name.